In the company-select form, nothing happens on load or on close. The filter setup in FormLoadEvents never runs. The filter combos are never saved. Closing the form does not exit the application even when IsApplicationExit_ is set. Load and close should do this work again.

Today Me_Load and Me_FormClosed in GN_FrmCompanySelect are plain private subs. They have the right signatures but no Handles clause, so nothing wires them to the form's events. Unless something else calls AddHandler, which still needs a check, neither runs. FormLoadEvents is skipped. SaveSettings never persists the filter combos. The Application.Exit branch guarded by IsApplicationExit_ is dead. The same gap shows up in GN_FrmNewCompany, where the Load, FormClosing and KeyDown handlers lack Handles too, so I'm fixing both forms together.

I'll add Handles Me.Load and Handles Me.FormClosed rather than AddHandler calls in the constructor. That keeps the wiring next to each method, and the doc comments already assume these run as event handlers. I need to make sure no AddHandler for these events already exists anywhere. If one does, the handlers would run twice, saving twice or calling FormLoadEvents twice. A test should confirm that the combos load when the form opens and that their values persist after it closes. With IsApplicationExit_ set, the application should exit. With it cleared, the application should stay running.